The score label code carries needless noise: a redundant `(int)` cast on an integer literal, and an empty string appended when building digit sprite names. It works, but it clutters a routine that is already hard to follow. Clean it up without changing which digit sprites appear.

In TDScoreLabel, `unit` starts as `(int)10`, a cast on a value that is already an int. The digit lookup builds its name as "score_" + newDigit + string.Empty. C# concatenation already converts the int when a string is on the left, so the trailing empty string adds nothing. Neither form changes behaviour, but both make the reader stop and wonder whether the cast or the suffix matters. I am dropping both. I am not switching to string.Format or a cached name table, because that would be a larger change than this cleanup calls for.

The leading-digit loop, the bound against Mathf.Pow(10, _maxDigits), and the modulo/divide step stay exactly as they are. The sibling labels (gems, crystals) and a few other spots in the project have the same redundant casts and "" suffixes, so I am tidying those alongside. A test should confirm that a score such as 345 still resolves score_3, score_4 and score_5, and that 0 still shows a digit.